Tidy up the puzzle controller's solved check and tile reset. They hold the expected sprite name or sprite id in throwaway locals, and the solved check wraps one string.Format call inside a second one. Behaviour must stay exactly as it is: same names compared, same ids set.

The solved check loops i from 0 to changetime. For each tile it builds the name "level{level} ({i+1})" and compares it to the name of the tile's current sprite, clearing IsOk on the first mismatch. It builds that name by passing the result of one string.Format into a second string.Format. The outer call only formats a string that has no placeholders left, so it is redundant. It would only misbehave if the formatted text contained braces, and with an integer level and index it cannot. The reset method does the same kind of thing: it stores the id from GetSpriteIdByName in temp1 and then assigns it to spriteId. I'll inline both values and drop the double Format.

Inlining keeps two GetComponent<tk2dSprite>() calls per tile in the reset. Caching the component in a local would save one, but the goal is simply to remove the pointless temporaries, and this loop is cheap. The button control takes its index from the object name, not from these sprite names, so nothing else in the code needs to change. A test should pin down that a solved board still reports IsOk and that the reset restores every tile to its "level{n} ({i+1})" sprite.